The quest tests begin from a bare engine reset, but completing a quest should now apply the quest's rewards and tell the server. Quest tests need to start from a fresh player whose game state can take those rewards, so that quest completion can be exercised end to end.

This test, ARoundsEventsAdvanceEachTaskByItsOwnRule, calls Engine.Reset() to get a new player, so that the tasks have no earlier totals to start from. It then empties and refills QuestManager's quests. I am making QuestManager apply each reward in quest.Rewards and tell the server when a quest's last task completes. Those rewards probably need the game's controllers running, and an engine reset alone probably does not start them. So I start them with the shared test helper, StartHelpers.StartControllers(1). I expect the 1 to select a fresh player, which keeps the "new player" intent of the comment, but I should check the helper to be sure.

The same call is needed wherever quest tests reset: the UI tests for banners, dialogs and the achievements list, and the static Reset and Start helpers in the other quest test classes. That keeps every quest test on the same starting state. The double ResetQuests call stays as it is, because the event hub outlives the scene. This test should still pin down that each task advances by its own rule from zero totals, which means a fresh player with no leftover totals.